Many source files, including this config file in the IxriNo.DataWarehouse.Models.Config namespace, pile up using directives for namespaces they never reference. That clutter hides the file's real dependencies and adds noise. Each file should import only the namespaces it actually uses, and behaviour and the build must stay unchanged.

This file imports a long list of model namespaces, such as Articles, BillingBaskets, Customers, Employees, Processes, Rentals, TimeTables, Users, Persons and PersonUsers, plus IxriNo.DataWarehouse.Views. Of these it probably needs only System.Collections.Generic and IxriNo.DataWarehouse.Controller. The extra imports are likely leftovers from earlier code. The same thing runs across the codebase: enum files still import Business.Launcher and a Traysoft.Master enum namespace, and storable classes pull in Databinding, ProcessTemplate and UserControls namespaces. I am cleaning all of these in one pass. I am not restructuring the code, and I am not moving to global usings or file-scoped namespaces, because either would turn a mechanical cleanup into a design change.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. If a removal is wrong, the compiler reports it. The one quiet case is an extension method that another import could also supply. So I check each file still compiles and keep the two usings here. A full build plus the existing test suite is the right check. Nothing new needs pinning, since runtime behaviour should not change at all.